When the photo scene is entered without enough collected hearts, the heart info dialog appears, but the scene behind it still answers taps: a photo's sub-scroll can still be opened under it. The dialog should cover the whole screen and block touches to the scene, and its close button should still return to Main.

The HeartInfoDialog prefab is built as a bare node on the UI layer with a UIPanel at depth 950, a HeartInfoDialog component and a ButtonClose. Nothing in it spans the screen, so a tap outside the close button falls through to the scene, for example to photo_01's Icon in Container2/DoubleItems, which opens the SubScroll. I want it built the way other popups are, through StoreParts.Bare at depth 950, which probably gives a screen-wide blocker. That reuses an existing shape rather than adding a collider by hand here. ButtonClose has to stay tappable above the blocker.

In the photo test's case with two hearts, I wait for the scene to settle, tap photo_01's Icon, and assert that Container2/SubScroll does not appear. Then I tap ButtonClose and assert the loaded level is Main. The dance tests also need a look, because they load DanceScene without hearts. They probably rely on taps passing under the dialog, so they should save three hearts before loading.